Some of the level-checking code in Match3.Meta carries locals that do nothing. The loop over `levels` copies the array into a temporary first, and `CheckLevelFile` stores the identifier key before it compares it. These add noise when reading the code. They should go, and the behaviour must stay exactly as it is.

The loop that builds warnings copies `levels` into a local `array` and then indexes that local. `CheckLevelFile` copies `tierPack.Identifier.Key` into a local `key` only to call `Equals` on it against `tierPack[0].StatisticsKey`. Neither local is used again, so I can index `levels` directly and call `Equals` on the key expression inline. This matches the cleanup going on elsewhere in the codebase, where `var result = ...; return result;` turns into a direct return. I'm choosing the smallest change that fixes the readability problem. I'm not turning the loop into a foreach, because that would restructure more than needed.

Edge cases: the array copy captured the reference once, so indexing `levels` directly only behaves differently if `levels` is reassigned while the loop runs. It is probably a field or parameter that the loop body doesn't touch, but I should check. `Guid` is a value type, so calling `Equals` on the inline expression behaves the same as calling it on a copy. Existing tests on level warnings should still pass with no change.